When a custom formula cannot be evaluated, for example because it names an OID with no data, the calculator reports 0. For toner that reads as an empty cartridge, not as unknown. A failed formula should be reported as unknown, and counter totals should keep working as before.

Today EvaluateFormula substitutes OID values into the formula and computes the result. Its catch block returns 0, so a broken formula looks the same as a genuine zero. For counters that is tolerable. For toner it is misleading: a formula like "100 - OID_TonerLevelMax" evaluated against data that only has TonerLevelUsed should come out as unknown (null), not 0. Other invalid cases, such as a custom strategy or a TonerLevelUsed of 150, already come out as null.

I'll make EvaluateFormula return int? and return null from the catch. The counter path keeps its int result by applying ?? 0 at the call site. That seems better than adding a separate nullable helper only for toner, because one evaluator with an honest failure value serves both callers. The toner caller probably just passes the null through, but I still need to check it. A test should cover a toner formula that references a missing OID and expect null. The collection-service tests also suggest that a toner read alone must not count as a successful counter collection, so that code needs a look too.